Several names in the web service client generator say the opposite of what they hold. The loop over `type.GetInterfaces()` calls each result a sub-interface when it is a super interface. The list of arguments passed to `Invoke` is called "out" variables when it holds the in and ref parameters. Readers of the method-generation code are misled by these names. Rename them so the names match what the variables hold, with no change in generated output.

In the method-map building, each type's methods are added, and then `type.GetInterfaces()` is walked. The loop variable is named `subInterface`, but those are the interfaces the type inherits from, its super interfaces. The comment just above already says "for each super interface", so the variable contradicts it. In the invoke generation, `outVariables` collects every parameter whose direction is not `FieldDirection.Out`. That means in and ref parameters, and they become the object array passed to `Invoke`. True out parameters are tracked separately through `inoutParams` when the direction is not `In`. So `outVariables` reads like the opposite of its contents. I'm renaming it to `inVariables`, and the loop variable to `superInterface`. These are pure local renames. The filtering conditions and the `CodeArrayCreateExpression` built from the list stay the same.

This is part of a wider naming cleanup. `CheckEmptyOrNullStringSetting` becomes `CheckEmptyOrNullStringSetter`, which means updating its callers in the config setters. Some locals in the entry point and config classes get clearer names, and a misspelled region name is fixed. Generated code should not change. A useful test generates a client for an interface with in, ref and out parameters plus an inherited interface. It should check that only in and ref values go into the `Invoke` array and that inherited methods still appear, with output matching what the generator produces now.